The shared master-data holders (character parameters, abilities, attach data, system and user params) are being regrouped under one common container, and the parser now fills the character table at that new location. The friend list screen still reads the old bare `CharacterParamList`, so it no longer builds cleanly. Even if it did, it might read a table the parser never fills. The friend list must again read the same character table the parser fills. Friend rows and the detail popup should then show the same skill name, description, turn count and ability name, or the no-ability fallback text, as before.

Right now the friend list screen reaches character master data in two places. When it builds each friend row, it assigns `CharacterParamList.List` to a local `Dictionary<CharaId, CharacterParam>` named `characterParam` before it wires the `ListBoard` button. When it fills the detail parts for the selected friend, it indexes `CharacterParamList.List` by the friend's `Character.CharaId` cast to `CharaId`. That gives it `SkillName`, `SkillInfomation`, `SkillTurn` (formatted through `screen_friendlist02`) and `Ability`. When `Ability` is null it falls back to the `screen_characterbox_22` system text.

The need comes from the master-data classes moving under a `Static` grouping. The network parser now clears and fills `Static.CharacterParamList.List`, and it resolves abilities through `Static.AbilityParam.DataList`. The bare `CharacterParamList` that this screen names is the old location. Leaving it alone either breaks the build or, if some old symbol still resolves, reads a table that nothing populates anymore. That second case is worse because it fails quietly at runtime.

I plan to qualify every reference as `Static.CharacterParamList.List` and change nothing else. I could add a using alias at the top of the file, which would keep the lines short. But the sibling screens, `ScreenFriendAcceptance` and `ScreenBattle`, are being updated with explicit `Static.` qualification, and I want one consistent spelling that is easy to grep. I could also hoist the repeated lookup in the detail section into a local `CharacterParam` variable, since the same expression appears up to five times. That is a worthwhile cleanup, but it belongs in its own change. Here I want the behaviour to stay exactly the same so the move can be reviewed as a pure rename.

On edge cases, nothing new is introduced, and the existing ones stay as they are. The null check on `Ability` still chooses between `AbilityName` and the fallback text in the same order. A `CharaId` missing from the dictionary still throws on lookup, just as before. The parser clears the character list before refilling it and leaves it empty when the reply has no "list". So if this screen is opened before master data has loaded, the lookup fails the same way it does today. It is worth keeping that in mind, but it is not this change's concern.

Other code has to move in step. That includes `ScreenFriendAcceptance`, `ScreenBattle` (which also touches `AttachParamManager` and `AbilityParam`), and `NetworkTaskAnalyser` for `SystemParam`, `UserParam`, `CharacterParamList` and `AbilityParam`. There are probably more screens beyond these, so I need to search the whole project for unqualified uses of each moved holder. I also notice that `ScreenFriendAcceptance` has a case label for `FriendListStatus.Success` being requalified, while its switch still reads `Mirabex.Data.UserFriendList.Status`. That mismatch still needs a look to confirm both names point to the same enum.

For verification, the first bar is a clean build with no remaining bare references. Behaviourally, a test should load a master reply through the parser. It should then open the friend list detail for a friend whose character has an ability and confirm the skill name, description, formatted turn count and ability name match the parsed data. A second case, a character whose ability id is zero, should show the `screen_characterbox_22` fallback text.